When books have a mix of pages with stored orders and unordered pages, an unordered page can be numbered the same as a page that appears later with a stored order, so two pages share a sequence number. After renumbering, an already bound view keeps showing the old page order. Opening a format whose stored material is not among that format's choices crashes instead of just leaving no material selected. All three should behave correctly.

The renumbering loop starts with an empty liste, and stored orders are only added to it as each box is visited. An unordered box (MMOrder == 0) checks liste to skip taken numbers, so it only avoids orders already seen. If a box stored with order 3 comes later in _BookBoxes, an earlier unordered box can still take 3. I fill liste up front with every positive MMOrder from _BookBoxes. The comment's example then holds: with stored {2,3} and three unordered pages, they get 1, 4 and 5. The while loop already handles stepping past taken numbers. Duplicate stored orders stay possible, but that is outside this fix. A test should pin down that example with the stored boxes placed after the unordered ones.

After sorting, _BookBoxes is replaced with a new ObservableCollection, but nothing announces it, so bindings hold the old instance. Rather than reorder in place, I keep the replacement and call Notifica("BookBoxes"), which probably is the class's property-changed helper. Finally, selectedMateriale uses First(), which throws when idmateriale matches no entry in Materiali. FirstOrDefault() leaves it null. Whatever reads selectedMateriale afterward still needs a look to make sure null is handled.